The static constructor of SMSConfigViewModel builds a dictionary that maps each SMS event type to a localized caption, then throws it away. The map is a local variable, is never stored, and is never used. It still forces the Language resource lookups to run when the type is first used, and it keeps imports alive that nothing else in the file needs. It misleads anyone reading the class into thinking the captions come from here. The dead initialization should go, leaving the view model's behaviour unchanged.

Right now SMSConfigViewModel has a static constructor that creates a Dictionary<SMSEventsEnum, string> named smsSendingEventsInfo. It fills the dictionary with pairs such as Zone_restore with Language.NormSensor, up to Alarm with Language.Alarm. The dictionary is a local inside the static constructor, so it becomes unreachable as soon as the constructor returns. Nothing in the class can read it. The only side effect is touching the Language resource properties once per AppDomain, which is probably harmless.

I'd rather delete the constructor outright than promote the map to a static field. Making it a field would invent a feature nobody calls. If the event captions are really needed for display, they belong wherever the SMS event list is actually bound, and that should be a separate decision. Without the constructor, the usings for System.Collections.Generic, Configurator.Lun19.Model.Enum and Languages look unused in this file, so I'll drop them too. I need to confirm the compiler agrees that nothing else here references those namespaces. The remaining usings stay as they are.

There is one edge case. If some code depends on the static constructor running to force resource loading, or catches an exception thrown there, removing it changes the timing. That seems unlikely, but I'll check that no other code reflects on SMSConfigViewModel's type initializer. A test only needs to confirm that the view model still builds from a BaseLun11ConfigurationProxy and a number, and behaves as before. The build itself is the main check that the removed imports weren't needed.